The averaging method in this meter control and the PropertyChanged event accessors work, but their local names make them hard to read. The accumulated result is called `tmp`. The valid-entry counters are `evmvalid` and `pilotvalid`, and `evmvalid` is also reused for the power and frequency-error blocks. The compare-exchange loops use `cp`, `cp2` and `value2`. Anyone checking the averaging math or the lock-free subscription logic has to keep working out what each variable means. I'd like these locals renamed to say what they hold. Behaviour, results and the public surface must stay exactly the same.

The averaging routine builds one AveragebleInfo by summing fields across the first m_avgedTimes entries of m_resultArray and then dividing. In the EVM block it counts entries with EvmValid into `evmvalid` and counts pilot-valid entries separately into `pilotvalid`. Gain imbalance is averaged as a linear ratio and converted back to dB, and the percent values become dB only when the mean is above zero. The same `evmvalid` counter is reset to 0 and reused for frame power and then for frequency error. The all-power sums at the end divide by m_avgedTimes directly. The object returned is `tmp`.

The only problem is naming. `tmp` is the method's entire result, not scratch space. Worse, `evmvalid` counts valid frame-power and frequency-error entries in the later blocks, so the name is actively misleading there. The existing comment about resetting the shared counter before each block shows how easy it would be to misread. I'm renaming `tmp` to `average`, `evmvalid` to `evmValidCount` and `pilotvalid` to `pilotValidCount`. That keeps the EVM origin of the first counter visible while making clear it is a count.

I considered giving each block its own counter, such as a power count and a frequency count. That would describe the later blocks better. But it changes the structure and makes the reset comment stale, and I want a change that cannot alter results. So I keep the single shared counter, reset in the same places.

In the event accessors, `cp` is the value most recently read from m_propertyChanged, `cp2` is the snapshot used as the comparand, and `value2` is the combined or removed delegate. I'm renaming these to `handler`, `comparand` and `newHandler`. With those names the loop reads plainly: take a snapshot, build the new delegate from it, try to swap it in against that snapshot, and retry while the returned handler differs from the comparand. The Delegate.Combine and Delegate.Remove calls, the CompareExchange arguments, and the loop condition keep exactly the same operands and order.

The edge cases all stay as they are. The divisions by the valid counts still happen only inside the `EvmValid`, `PilotsValid`, `FramePowerValid` and `FeqValid` guards. Those flags are set only when at least one entry was counted, so no division by zero is added. The pilot mean still needs `latestValue.EVM.PilotsValid` as well as the entry's own flag. The stray double semicolons after some dB assignments are harmless, and I'm leaving them so this change stays purely a rename. Every reference to `tmp` and the counters within the method has to be updated together. The compiler will catch any I miss, since the old names stop existing. No other files need to change, because these are all locals.

A test should pin down that the outputs are identical. Feed a small set of results in which some entries have EVM, pilot, frame power or frequency error invalid. Then check the counts behind each mean, for example that pilot means divide by the pilot count, not the EVM count. Check the linear-ratio gain imbalance (0 dB and 6 dB should give about 3.51 dB), the milliwatt power average (1 mW and 100 mW should give about 17.03 dBm), and the 0 fallback when a mean is zero. For the event, subscribing two handlers, removing one, and raising the event should invoke only the remaining handler.